The product-ID record's serializer and its ToString carry noise. There are four local constants that only name the shift amounts 0, 8, 16 and 24, a shift by zero, and a redundant ToString() call inside a format argument. This is a cleanup pass across the CogNamer code. The wire bytes and the text output must stay exactly the same.

Serialize fills a four-byte payload with ProductId in little-endian order. Each byte comes from shifting ProductId by a named constant (offset_0, offset_8, offset_16, offset_24) and masking with 0xFF, and then CogNamerRecord.Serialize writes the payload. The constants add nothing over the literal shift amounts, and shifting by offset_0 is a no-op. I'll mask the low byte directly and write 8, 16 and 24 inline. In ToString, AppendFormat already formats its argument, so calling ProductId.ToString() first is redundant. Passing ProductId itself gives the same text under the same culture.

The goal is to keep behavior unchanged. The byte order and masking stay as they are, and so does the size of the payload. It's worth considering a shared little-endian helper, but that would widen the change for a single record. A test should pin the serialized bytes for a value whose four bytes all differ, plus one value with the high bit set, so the sign-extension path keeps producing the same top byte. It should also check the ToString output.